In the campaign selection window, each time the scene starts again, every campaign group button gets one more click listener. After a few scene starts, a single click runs the group-selection handler several times. This can trigger duplicate navigation or stacked transitions. Each campaign button should handle a click exactly once, however many times the window's setup runs. The rest of the opening animation and button behaviour should stay as it is.

The setup method rebuilds `windowOpenSequence` each time it runs and loops over `campaignButtons`. For each button it queues a fade and a move tween, then calls `button.onClick.AddListener` with a fresh anonymous delegate that calls `OnGroupButtonClicked(group, button)`. Nothing ever removes those delegates. Because every run creates a new delegate instance, `RemoveListener` can't match an old one even if I called it. Listeners pile up on the persistent button objects, and one click fires the handler once per past setup run.

I could call `onClick.RemoveAllListeners()` before adding. That would also strip any listeners added from script by other components, and I don't want to risk that. Instead I'll keep a `UnityAction[]` field sized to `campaignButtons.Length`, allocated once when it's null. At each index I remove the previously stored action if there is one, then store the new delegate and add it. That way only the listener this window owns gets replaced, and the closure still captures the current `group` and `button`. The array is sized on first allocation. If `campaignButtons` could change length between runs, the indexing would go out of range, so that probably needs a look, though the array appears to be fixed.

A test should run the setup two or more times and then invoke a button's `onClick`. It should check that `OnGroupButtonClicked` runs exactly once with the right group. It should also check that any unrelated listener already on the button still fires.